Clicking a different record in the records grid goes wrong when that record has a different number of infrared reports than the one before it. The reports grid redraws while its position still points into the old list. Switching records should work cleanly and show exactly the new record's reports and hotspots.

The grid setup code handles only one case on DataSourceChanged: it calls grid.CancelEdit() so the blank editing row's empty text is not written into the new list. When a parent row moves, the child list bound to infraredReportBindingSource is replaced. The CurrencyManager's position can still refer to the old list, and the grid paints before that position is corrected. I could clamp the position or guard the painting code. I prefer to use the manager's own settling instead. For this I get the CurrencyManager from grid.BindingContext for DataSource and DataMember, and on MetaDataChanged I call Refresh() when Position >= Count. I skip this when DataSource or BindingContext is null. The handler is attached on every DataSourceChanged, so repeated subscriptions probably need a look.

The existing test gives both records report lists that do not show the problem. I will give the second record a third InfraredReport so the two lists differ in length. The test will then assert that all three reports carry second.Id and that the hotspot grid still shows H1 in its first row.